In this chapter's UI, two things misbehave. After the UI object is disabled and re-enabled, section changes no longer reach the UI. When the kinetic energy view is opened, the simulation ignores the current mass, friction and velocity slider positions. Both should stay in sync.

Right now the subscription of OnSectionChanged to PhysSSCHSCChapterManager.onSectionChanged happens in Awake, and the comment says it is removed in OnDisable. Awake runs only once, so after one disable/enable cycle the handler is gone for good. I'm moving the subscription into a new OnEnable so it pairs with OnDisable. Awake still resolves PhysSSCHSCChapterManager through GetComponent, and Awake runs before OnEnable, so the reference should be set by the time it is used. I should check that OnDisable really unsubscribes, because otherwise re-enabling would stack duplicate handlers.

The kinetic energy button handler calls ShowKineticEnergy but never passes the slider values on. So carMass, boxFriction and carVelocity on kineticEnergyController keep whatever they held before. I'll set all three from mSlider, fSlider and vSlider, cast to int, right after ShowKineticEnergy. A test should disable and re-enable the object and confirm section changes still reach the UI exactly once. It should also open kinetic energy with non-default slider values and confirm the controller receives them.